The UI test helpers are spread around. Window-interception and control-lookup helpers such as EnVentana, Descendiente and Campo sit on the Movimiento test helper, and some test classes keep private copies of Control and a connection-string/SQL setup. Tests should reach every screen-driving helper from one shared place. That way new tests don't duplicate or hunt for them.

This floating-policy liquidation test drives three screens. It opens FrmBusquedaFlotante through Movimiento.EnVentana, then nests Movimiento.EnVentana calls for frmAnexoLiqFlotante and a generic Form. Meanwhile it already uses Pantallas.Abrir and Pantallas.Control for everything else. It is the same mix seen in the contragarantías, garantías and AP listing tests, and BusquedaTests even defines its own private Control<T> and builds its connection string from ConfigurationManager. I'm moving the window helpers into Pantallas rather than leaving them split, because they are UI plumbing, not movement logic. Keeping them on Movimiento would mean every UI test keeps importing two helper types for one concern.

Here the edit is a pure rename of the calling type: the lambdas, the nested order (the Form wrapper around the frmAnexoLiqFlotante wrapper around the btnConsultar click) and the assertions stay as they are. I still need to check that the relocated EnVentana keeps the same generic signature and the same blocking/modal behaviour. Otherwise nested dialogs could deadlock. The existing tests passing unchanged is the check here.